The ALVAVEL user control no longer builds against the current planner data model. Since the plant, unit, forecast, tank-estimate and actual-log types were reworked, the code that fills the nomination grid still refers to the old property names and to the old parameter names of the plan-update and tank-estimate refresh calls. The control needs to compile again and produce the same rows as before: engine and boiler gas, temperatures and actual data for each hour. Operators use this view to prepare nominations, so it must not stay broken or start showing shifted values.

Right now the loop over plants does several things with the models. It refreshes the plan and the tank estimate when there are fewer than 120 estimate records. It builds a dictionary of stored nominations and a dictionary of actual log rows keyed by hour. It builds a temperature dictionary from the heat forecast. Then for each hour it picks the first non-power unit as the boiler, matches a tank estimate record, and sums engine gas over the power units. Every one of these steps except building the stored-nomination dictionary touches a member that has been renamed or reshaped in the model types, so the file fails to compile.

The calls to TriggerPlanUpdated and UpdateTankDataEstimate pass named arguments such as blocksOnly, addPlanningDataToEmptyPeriods and updatingAllPlants. Those parameter names probably no longer match the current signatures. I'll switch to positional arguments with the same values in the same order: false, true, false for the plan update, and true, false, true, true, null, null, -99999, true, true for the estimate. This works only if the parameter order has not changed, so I still need to check both signatures so that no boolean ends up in a different slot. A swapped boolean would compile and then quietly change behaviour.

On the actual log type, the plant id is now PowerPlantID and HourLocal is nullable. To keep the dictionary keyed the same way, I'll take HourLocal.Value. That throws if any log row for the plant has a null hour, which is a real risk. If such rows can occur, they should be filtered out before the dictionary is built. Duplicate hours would also make ToDictionary throw, the same as before.

The forecast entries now expose ForecastTemp and PeriodStart_UTC instead of AvgTemp and HourLocal. Only entries with a temperature are keyed, as before. The key changes from a local hour to a UTC period start. The comments say the past days are stepped hourly in UTC, so the lookup probably already uses UTC hours. But I need to look at where the temperatures dictionary is read. If it is read with a local hour, every temperature would shift by the UTC offset, or be missing entirely.

On the units, the power/boiler split moves from UnitData.IsPowerUnit to ProducesElectricity on the unit itself. I apply this in all three places: choosing the boiler, the First() call for the power unit, and the engine-gas foreach. The efficiency factors are still read through UnitData, so that part stays as it is. Tank estimate records now carry TimeStampLocal instead of FromLocal, and the match still converts to UTC and compares with the hour. The following tankDataWrap.HeatUsage.Value still assumes a match exists, so a missing hour remains a null dereference, as before. First() also still throws for a plant with no power unit.

Other files change along with the models, and anything else that used the old member names needs the same treatment. A test should build a plant with one power unit and one boiler unit, forecast entries with and without temperature, tank records at known local times, and actual logs including a null hour. It should then check that each hour's temperature, boiler gas and engine gas match the expected values, including on a daylight-saving day.